The form smoke test opens each form in turn, but it skips any form whose construction throws because of the chart control's stub under Mono. It also leaves out the GPA settings and calculation forms and the main window entirely. Those screens can therefore break without the test noticing. Every form, including the chart-bearing ones and the main window, should open cleanly in the test under Mono too. When a form fails to load, the failure message should name that form, so the breakage can be traced without guesswork.

Right now EveryFormOpens builds a temp model folder holding the turbojet model plus its design-point and off-design baseline copies, then opens a list of form factories. It wraps each construction in a try/catch that silently continues on a NotImplementedException when running on Mono and the stack trace mentions DataVisualization. In effect, any chart form is not tested on Mono. After each open it asserts loadError and dialog separately, which gives a bare null-check failure with no hint of which form broke. I want to drop that escape hatch. The chart stub problem has to be handled elsewhere in the project so that Chart construction no longer throws. That other work still needs checking before this test can pass on Mono.

Adding GPASetting, FrmGPACalculation and FrmMain means their Load handlers will probably read results files, design-point scale factors and a working line from the model folder. Copying the .dat files is not enough for that. The cleanest way to get realistic artefacts is to produce them the same way the app does: call EngineRun.Run on EngineRun.OffDesign(model, 1400, 1300) into P with index 0 and name "Turbojet". I prefer this to hand-writing fixture files, which would drift from the real output format. The run comes before the model files are written. I should confirm it does not depend on them already existing and does not overwrite them in a way that conflicts.

I collapse the two null assertions into one Assert.True that carries the form's type name plus whatever loadError and dialog hold. A failure then says exactly which form failed and why. The test should pin down that every listed form constructs, shows and pumps events with no load exception and no dialog raised, on both runtimes.